MismatchedSizeException still carries the old binary-serialization plumbing and constructors that nothing needs. The legacy serialization pattern is obsolete on modern .NET. The exception should keep only the constructors callers use and still be thrown on mismatched operand sizes.

Right now MismatchedSizeException is marked [Serializable] and has a protected constructor taking SerializationInfo and StreamingContext, kept "for serialization". It also has a parameterless constructor and a message-plus-inner-exception constructor, next to the message-only one and the one further down that probably takes an operation name and the two shapes, as the matrix operators call it. The SerializationInfo pattern is obsolete on current .NET and only adds warnings and API surface. I am trimming InvalidArgumentException and MatrixNotSquareException the same way, so all three follow one shape. Keeping the serialization constructor behind a suppression is possible, but it would preserve a mechanism the library no longer relies on.

I drop the attribute, the serialization region, the two unused constructors and the System usings that become unneeded. NMathException still has to supply the message-only base constructor, and I need to check it. Every `new MismatchedSizeException()` or inner-exception call site needs a search before this builds. Tests should still assert MismatchedSizeException for operands with the same element count but different rows and columns.